When Excel parameters are loaded, the parameter panel should show no more Excel rows than there are Xml parameter rows. Today the number of Excel rows shown does not follow the Xml rows on the panel, so the two sides come out uneven and hard to map.

Right now `lastIndex` comes from `cmbWhereXmlParams.Items.Count`, the number of entries in a single dropdown. That count is probably not the same as the number of Xml parameter combo boxes actually placed on `pnlParameters`, so the Excel side gets capped by the wrong number. I will count the combo boxes in `pnlParameters` whose `Tag` starts with "Xml", and cap against `paramsList.Count - 1`. The count has to happen before `RemoveComboBoxes(false)` runs, because that call may clear controls from the panel. A `Tag` can be null, so I check for that before calling `ToString`. If there are no Xml combos yet, every Excel parameter is still shown.

I rely on the Xml combos being tagged with a "Xml" prefix. Whatever code creates those combos still needs a look to confirm that. A test should load Xml and Excel parameter sets of different sizes, with Excel having both more and fewer parameters than Xml, and with no Xml loaded. It should then check the exact number of Excel combo rows shown at each of those edges.